The avatar-video test swaps the hero's avatar for a video taken from the gallery folder rather than the avatars folder. It should use an avatar video that sits next to hero.png, so avatar fixtures stay in one place, consistent with tests that open avatar links.

Right now the test rewrites players/hero.xml, replacing "files/avatars/hero.png" with "files/gallery/video.webm". It then calls UpdateCurrentPlayerModel and waits until the avatar is enabled and its texture is a RenderTexture. Finally it asserts that AvatarVideoUrl ends with the gallery path. One of the new item-info tests clicks an avatar link under files/avatars and expects either the picture or the video to appear. A hero.webm in the avatars folder, next to hero.png, is probably the fixture I want the whole suite to share. Borrowing an unrelated gallery clip keeps the avatar cases scattered.

I only need to point the replacement at "files/avatars/hero.webm" and change the EndsWith assertion to the same path, keeping the two strings in sync. The RenderTexture wait stays as it is. I still need to confirm that the test server's data directory actually contains avatars/hero.webm. If it doesn't, the video never loads and RunUntil will just time out. Whether the gallery video is still used anywhere else needs a look before anyone removes it. The test should still pin down that the avatar switches from a Texture2D to a RenderTexture, and that the model reports the new avatar video URL.